UI notifications are sent and handled as bare integers, so the menu screens, dialogs and the game scene cannot refer to them by name. Every sender has to agree on magic numbers, and a mismatch silently breaks a sound, a menu or a popup. Give the shared UI notifications stable names that every sender and handler can use.

The mediator routes notifications by number to its cached dialogs and to the IceAudio player. The new screens (MainMenu, HelpDlg, ConfirmDlg, AdToolDlg), MenuScene and the game scene's GameMediator all need to send or listen for the same ids, so the ids need names that live in one place. The mediator that already owns these notifications is the natural home, and I'll add public const ints there instead of a separate enum, because notification names are plain ints and switch cases need compile-time constants.

The values must stay exactly what current senders use. PoliceCar already sends PLAY_SOUND as 1. Numbers 13, 17 and 21 are still sent as bare numbers (13 hides car select; GameMediator handles 17 as restart and 21 as revive), so I'll leave those three without names and say so in a comment. Other numeric senders probably still need converting to the names. A test should check that each named id is unchanged and that PLAY_SOUND still starts the click sound.